On Mono, when a job sets the current cell's value while that cell is being edited, the new value is lost. EndEdit writes the old editor text back over it. The result should match .NET: the edited cell keeps and shows the value the job set.

Several jobs set the current cell's Value between BeginEdit and EndEdit. On .NET the editing control picks up the new value. Mono's DataGridView keeps the old text in the editing control, and EndEdit then writes that stale text back into the cell, so the job's value disappears. I want a shared handler in this module, KeepEditorInStep, that grids can attach to their CellValueChanged event. It calls RefreshEdit only if the grid is in edit mode and the changed cell is the current one, matched on both RowIndex and ColumnIndex. Changes to other cells, or changes made while no edit is active, then leave the editor alone. Cancelling the edit or re-entering it would also lose typed state, so refreshing the editor is the narrower fix.

Each grid affected still needs the handler wired up. Probably that means the grids in F_Base. I still need to check which forms set Value during an edit. A test should use the Type helper (BeginEdit, set the text, EndEdit) on a cell whose value a handler rewrites, and check that the rewritten value survives EndEdit.